Tests that create a DSTBench form through the test host leave its first-idle start-up handler attached to Application.Idle after the form is disposed. A later test that shows a modal box then triggers that start-up on a dead form. Disposed forms should stop reacting to idle.

The test host sets up the AppDomain, creates a DSTBench form, shows it, optionally sets BenchData.ServiceClient.ServiceUrl, and pumps messages with Application.DoEvents. The form's start-up logic is probably hooked to Application.Idle through a non-public handler named OnApplicationIdle, which waits for the first idle. DoEvents does not raise Idle, so in tests the handler never fires and never detaches itself. It stays on the static Application.Idle event after the form is disposed. When a later test opens a modal message box, that modal loop raises Idle and runs the stale start-up against the disposed form.

I don't want to change the form itself just for the tests, so the host does the cleanup. I build an EventHandler bound to the form's OnApplicationIdle method with Delegate.CreateDelegate. Removing a handler needs a delegate with the same target and method, and this one has both. I attach a handler to form.Disposed that removes it from Application.Idle. If the handler has already fired and detached itself, the removal does nothing. I still need to check the method name and signature; CreateDelegate throws if they don't match. A good test disposes a host-created form, then shows a modal box and checks that no start-up code runs.